The rule list is broken. GetRuleList marks the rules in a separate assessment manager collection as applied, but it returns the cached list loaded from the rule file. Callers therefore get rules whose applied status was never set. Reading the rule XML and getting the project model also need to work within this module. The rule list should load from the module and come back with every rule marked applied.

Right now GetRuleList passes AssessmentManager.Instance().RuleInfoCollection to LoadAppliedStatus and then returns m_lstRule. The list that gets marked is not the list that comes back. The comment on it even admits that it returns the cached list from the file. The fix is to run LoadAppliedStatus on m_lstRule itself. Marking both lists would only keep the split alive. m_lstRule is empty until GetRuleListFromFile has run, so a call made before that marks nothing and returns an empty list. That behaviour stays, and the comment should say so. LoadAppliedStatus also reaches the project model through ModelManager.Instance().GetProjectModel(). I switch that to ModelManager.GetProjectModel(), which probably means the static access ModelManager now offers, though that still needs a look.

GetRuleListFromFile parses Resources.RuleInfo. I point it at Properties.Resources.RuleInfo, which reads the RuleInfo.xml embedded with the module. The parse still depends on each Rule element having the children that EnumRuleApply names. Those enum members need to match what is used. A test should load the list from the file and check the first RuleID and the last SubmitDt against the embedded data. It should then check that every rule GetRuleList returns has Applied set to "Yes".